The MsgType and Phase_Type enum members have been renamed to descriptive names. MsgType.CFG is now MsgType.Configuration, and Phase_Type.PT is now Power_transfer_Phase. This Configuration-phase test case for version 1.3.3 still uses the old MsgType.CFG, so it no longer compiles. It needs to refer to the configuration packet by its current name and keep behaving exactly as before.

This test uses MsgType.CFG in two places. The first is the lookup that finds the first configuration packet inside the phase returned by GetPreviousQIPhase for Conn_Check_Transaction. The second is the StatusMessageElement that tells the operator whether the tester has sent its Configuration packet yet. The enum now names that packet MsgType.Configuration. The other test cases are moving to the same name, along with Renegotiate, Negotiation_phase and Identification_And_Configuration_Phase.

I could add an alias member called CFG to the enum. I would rather not, because two names for one value would undo the point of the rename. So I switch both uses here to MsgType.Configuration and change nothing else. I leave the occurrence argument of 1, the false flag and the operator strings as they are. This file also uses Phase_Type.Conn_Check_Transaction. I still need to confirm that this member kept its name, since other Phase_Type members were renamed. Afterwards a build should pass, and a regression run of this test on a known capture should give the same pass or fail verdict and the same status prompts as before.